On the WiMax preamble screen, sliding from the RSSI panel to the CINR panel, or from CINR back to RSSI, leaves a processing flag switched on in the unit. Both are plain time graphs, so every processing flag should be off; otherwise the unit keeps processing in a mode the visible graph does not use.

Two slide handlers are at fault. The CINR handler, on direction 1, calls WiMax.SetProcessingMode(false, true, false) before sliding pnlWPCinr out for pnlWPRssi. The RSSI handler, on direction -1, calls SetProcessingMode(true, false, false) before sliding to pnlWPCinr. Each time graph therefore turns on a processing mode of its own, when it should be in the neutral state. The fix is to pass false for all three arguments in both places. I will leave the other branches alone, such as CINR sliding left to pnlWPMultipath, because those target panels may really need a mode.

The test should drive the real handlers, rssi_Slide with direction -1 and cinr_Slide with direction 1. They are private instance methods, so it has to reach them through reflection with a Grid.SlideEventArgs. After each slide, the frame the unit reads should be cmdSetProcessingFlags followed by 0, 0. I can add this to the existing test that already checks frames for the radio buttons, so the whole sequence runs on one screen and one unit.